On the match result screen, the RANKING button sits among the scene's menu buttons instead of on the leaderboard itself. Once a player opens their career statistics there, the board offers no way back to the fetched ranking rows. RANKING should live on the result scene's board and switch it from career back to the rows. Changing wicket tabs must also leave no rows from the previous tab.

Today the game-over scene adds "ShowGameOver_LB" as a MenuButton at -125, next to LEADERBOARD and CAREER, wired to bh.ShowGameOver_LB. `LeaderboardScreen` has only the wicket tabs, daily and all-time, the career heading and the close button. So when the board is showing career statistics, nothing on it brings the ranking back. I will give `LeaderboardScreen` an optional `Action` for ranking, defaulting to null. When it is set, the function puts a RANKING button under the buttons parent, under the career button. Only the result scene passes it, so the other scenes that build the same screen keep their current layout. A separate flag or a copied board is not needed.

The test in `BoardTests` opens the global leaderboard, then career, and checks that no `Strip(Clone)/Name` is shown. It then clicks `Leaderboard/Buttons/ShowGameOver_LB` and expects "Ravi" in the strip and no `StatsRecord/Player/Name`. This pins both the button's path and the view swap. I am also asserting that after switching to the 10-wicket tab, no `Strip(Clone)/Rank` is left over from the 3-wicket board. `Engine.Reports` must stay empty.